When a window's Show is called while its Hide fade is still running, the window can end up switched off or invisible instead of open. Reopening any window quickly during its fade-out should always leave it visible and usable.

Right now Show calls gameObject.SetActive(true), sets up the window, and only then calls DOTween.Complete on _canvasGroup and transform before starting the fade-in. The comment says this is meant to keep a half-finished hide from turning the object off after the show. The order defeats that. Completing the hide tween runs its OnComplete at that moment, and that callback probably deactivates the object. So the window gets switched off right after Show switched it on, and the fade-in then starts on an inactive object.

The fix is to complete both tweens as the first step of Show, before SetActive(true) and before _okCallback is cleared. Any leftover hide effects then happen first, and Show's own setup, activation and fade-in come after them. The same wrong order is in the other windows too, including pause, promo, the error and popup windows, rate, restart, wallpapers, achievements and the booster unlock, so I am moving the call there as well. A test should call Hide, then Show at once, run the tweens to the end, and check that the window is still active with alpha 1.